In QuestEffectContextConstellation, the lazy lookup of the constellation uses a local variable called just `service`. That name gives no hint of which service it holds, so the code is harder to read. The local should be named for what it actually holds. Behaviour must stay exactly the same.

When `cachedConstellation` is null, the getter fetches an `IGameEntityRepositoryService` from `Services` and asserts it is not null with `Game.AssertNotNull`. It then calls `TryGetValue` with `constellationGUID` and caches the result cast `as Constellation`. The comment above says that an entity that is missing, or that is not a Constellation, yields null. All of that is fine. The only problem is that the local is called `service`, which tells a reader nothing about which service was resolved, especially in code that probably pulls several services from `Services`.

I am renaming the local to `gameEntityRepositoryService`, after its interface type. I am not introducing a field or a helper for the lookup, because that would change structure for no reason and the cached-field pattern already covers reuse. The variable is only used in the assertion and the `TryGetValue` call inside this block, so those are the only places to update. No callers or other files depend on a local name. No new test is needed, but the existing behaviour should still be pinned down: a missing GUID and a non-Constellation entity both yield null, and a valid entity is returned and cached.